After an analysis is loaded, this form colours its contract grid through its own colour helper, while the gas form marks its new delivery point through the shared delivery point logic. The two paths can drift apart. The electricity form should mark its contract grid the same way the gas form does.

Right now, after `ReadBonitaetReiter` and `energiecheckControl.ReadData` run, the form calls `_farbManager.Einfaerben` on `grdVertraege`. It passes false, two nulls, `enumProduct.Strom` and `Color.White`, and then resets the cursor. That colouring is local to this form. The gas form (`frmGasAS`) marks its delivery point through what looks like a twin routine, probably `ZuordnungKennzeichnen`. So the same job is done in two places and the two can diverge. I'll send the call through `geschaeftspartnerManager.SetButtonState` with exactly the same arguments, so only the path changes and not the data. I'll leave a short comment naming `Einfaerben` and its twin so the link stays visible. This is the same joining effort as the `CommonManager` alias. The new `AdminManager` alias in the other file, pointing at `clsFunctions` for `AS_Save`, is part of that work too.

One thing to check: `bonitaetReiterManager` is called with `?.`, but this call is not. I need to confirm that `geschaeftspartnerManager` is always set by this point. I also need to confirm that `SetButtonState` accepts the two nulls the way `Einfaerben` did. A test should load an analysis and check that `grdVertraege` is marked as before: Strom product, white base colour, the same rows highlighted. It should also check that the marking matches what the gas form produces for the same situation.